The calculator forms convert their results to the user's default units through a conversion method called ConvertTo2. The name says nothing about what the method does, and it reads like a leftover or a second attempt. That makes the calculator code harder to read and the measurement API harder to discover. The call should read as what it is: a value converted into another unit. Every calculator screen that shows horizontal distances, vertical distances or speeds should use a clearly named method. The values shown and the units used must not change.

This calculator form fills its result text boxes from mdCal after CalculateValues runs. Each distance field takes a quantity such as RadiusOfTurn_WP_A, TurnInitiationDistance_WP_B, RollOutDistance, RollInDistance, StabilizationDistanceA/B or MinimumDistance and calls ConvertTo2(HorizontalDistance.DefaultUnits) on it. The result goes straight into a Text property, so the return value is probably implicitly convertible to string. The rate-of-turn fields are assigned directly and have no conversion call. The whole block sits inside a try with a catch on Exception.

The trouble is only the name. "ConvertTo2" hides the fact that it returns a new quantity expressed in the target units. It also suggests a sibling "ConvertTo" with different behaviour that callers could mix up. I'm renaming it to ConvertedTo. The past-participle form says a converted value comes back and the original isn't changed. It also matches the expression style used at every call site: value.ConvertedTo(units) is passed on or cast to string.

I could keep ConvertTo2 as a forwarding alias. But the call sites are all in this project, so a clean rename across every form is simpler and leaves no stale name behind. That covers this form, the turn-radius form, the wind spiral form (which also converts Speed through Speed.DefaultUnits), the DME form with its PansOps and Terps branches, and the OCH form that uses VerticalDistance.DefaultUnits. The method probably lives on a shared base for the measurement types, or is defined once for each of HorizontalDistance, VerticalDistance and Speed. I still need to check where it is declared so every variant gets renamed together. A full build will flag any caller I miss.

Behaviour must stay the same. A test should pin down that ConvertedTo gives the same numeric value and units as the old method for each measurement type. It should cover non-default units and the DefaultUnits case, and check that the string form shown in the text boxes is unchanged. A chained case like (nominalDistance - slantRange).ConvertedTo(...) is worth testing too, to confirm arithmetic results still convert correctly.